The code that sizes this UI viewport camera is hard to follow. Its locals have meaningless names such as vector, vector2 and num, and the arithmetic is cluttered with redundant casts. Nearby code that reads the selected hero has the same problems, with single-letter indices and casts on every read. Clear naming is wanted so these routines can be maintained safely, and behaviour must not change.

Today UIViewport projects topLeft and bottomRight through sourceCamera into screen points. It turns those into a 0..1 rect using bottomRight's y as the bottom edge and top y minus bottom y as the height. It scales fullSize by the rect height to get the orthographic size, and writes rect and size to mCam only when they differ. The logic is fine, but the names vector, vector2 and num hide what each value means. I'll rename them to topLeftPoint, bottomRightPoint and size. I'll also drop the explicit float casts on Screen.width and Screen.height: the numerators are already floats, so the int denominators are promoted implicitly and the results are identical.

This is a pure readability pass, so the comparisons against mCam.rect and orthographicSize stay exactly as they are. The same cleanup runs through the other files. The (int) casts on DragoonSave.instance.selectedChar and the (safeInt) cast on assignment go away, which probably means selectedChar's declared type changes elsewhere, and I still need to check that. The a, b and c indices become chosen, left and right. A test should pin down that the camera rect and ortho size for a known pair of points match the old values, and that the wrap-around indices are still 2 → 0 and 1.